In the HLS window-building loop, the flag that stops emission once a gap starts at or beyond the window's end is named `hitExtra`. That name does not say what it tracks, so readers have to trace it back to the comment. Rename it so the name states its meaning. Behaviour must not change.

The loop walks `realElements` in order and fills each gap before a segment with token asset slots. When a gap's start is at or past `afterLookup`, the code sets `hitExtra` and breaks the inner loop. The outer loop then checks the same flag and breaks too. `afterLookup` is `targetLookup` plus `(segmentsAfter + 1) * segmentSeconds`, so the flag means "we have gone past the lookup window". The comment right beside it already says the gap lies beyond the window. "Extra" says nothing about a window, so I'm renaming the flag to `pastWindow` to match the comment and `afterLookup`.

This is a pure rename of a local variable. I'm changing its declaration, the assignment before the break, and the outer check, and nothing else. The `>=` comparison and both breaks stay exactly as they are. Because the variable is local, no other code depends on it. I need no new test, but the existing tests on window boundaries should still pass unchanged, including a gap that starts exactly at `afterLookup`.